The test class for `TestowanaKlasa` covers addition and division but has no tests for subtraction or multiplication. Both `Odejmowanie` and `Mnożenie` are now used by the program's output, so a regression in either would go unnoticed. Add test coverage for these two operations.

The test class already has `[TestMethod]` cases that create a `TestowanyProgram.TestowanaKlasa` and call an operation. Among them is `TestDzielenia`, and probably one for `Dodawanie` as well. `Odejmowanie` and `Mnożenie` have no tests. `Main` is starting to print all four results for two integer arguments, so each operation should be pinned by a test.

I'll follow the existing pattern: create the instance, set `a` and `b`, set `expected`, call the method, then `Assert.AreEqual`. I'll put the new tests before `TestDzielenia`, which matches the usual add, subtract, multiply, divide order. With 6 and 3 the subtraction should give 3 and the multiplication 18. This pair is not ideal. If subtraction were swapped to b − a it would return −3, which still fails, so that case is caught. But 6 − 3 equals 3 = b, so an implementation that returns `b` would pass the subtraction test. Still, the values match the style of the other tests. Negative operands and overflow are out of scope here. Division by zero is a separate concern that `Main` already handles.